The page's one-second timer keeps ticking after the page is navigated away from or hidden, so its update work runs for a page nobody sees. It should only tick while the page is on screen and pick up again when the user returns.

Right now the constructor creates sysTimerElpased as a repeating dispatcher timer, hooks SysTimerElpased_Tick and starts it, and nothing ever stops it. The doc comment on the handler even says so: ticks keep arriving while the page is hidden. That wastes work and probably touches UI state that doesn't matter off screen. The page's lifecycle events are the natural hook, so I'll start the timer on Appearing and stop it on Disappearing. I'm leaving the initial Start in the constructor rather than moving everything into the handlers. The catch is that Appearing also fires on first show, so Start gets called twice in a row. I'm assuming a repeated Start on a running dispatcher timer is harmless, but that needs a check.

I'll update the handler's summary to say it runs only while the page is shown. A test should pin down that no ticks arrive after Disappearing and that they resume after Appearing fires again.